The product search screens handle discontinued items and name searches badly. With the current "discontinued with stock" option, the database query decides which discontinued products appear, and users still get results that don't match what they expect. Discontinued products should stay hidden unless they still have stock on hand or the user explicitly asks to see discontinued items. Typing part of a name should also find products whose names start with that text. Both product listings should behave the same way. Otherwise sellers either miss items they can still sell or wade through dead ones.

Both product listings in this view model call the product DAL with the same argument set. One uses StatusFiltro(IsSuspensoFiltro) and the other StatusFiltro(false). Each passes NomeFiltro through untouched and forwards IsForaDeLinhaComEstoqueFiltro to the query. After the query they apply an in-memory FindAll for the NCM prefix and the promotion flag. How discontinued products show up therefore depends on how the DAL reads that boolean. The user's real choice is simpler: leave out discontinued products unless they have stock or I ask for them. That boolean doesn't express it.

My plan is to stop relying on the DAL for this and pass false in that position. The rule then moves into the FindAll that already exists. A product passes if its Status is not StatusProduto.ForaLinha, or if IsForaDeLinhaFiltro is set, or if EstoqueSaldo > 0. That filter already does post-query work on the same list, so the rule is easy to read and identical in both listings. Changing the DAL's SQL would affect every other caller, which I want to avoid. One cost: discontinued rows are fetched and then thrown away in memory. That is probably acceptable at the sizes these lists reach. IsForaDeLinhaFiltro has to exist on the view model and be bound in the view in place of the old option. I still need to check where IsForaDeLinhaComEstoqueFiltro is referenced.

For the name, the DAL probably matches with LIKE. I'll pass NomeFiltro + "%" when it has a value and null when Funcoes.IsNull says it is empty, so an empty box still means no name filter. If a user types their own wildcard it still passes through. Related filter fixes elsewhere, such as the sample listing now forwarding the supplier and note number, are handled separately.

Edge cases: if EstoqueSaldo is nullable, a null saldo fails the > 0 test, so that product is hidden, which is what I want. A negative balance is treated like zero. Tests should cover four cases: a discontinued product with zero stock is hidden by default, the same product appears when the flag is on, a discontinued product with positive stock always appears, and a partial name returns products starting with it in both listings.